This SOLVINO strategy only works properly on a minute chart that is open. When BigTrendTime is 0 it is meant to fall back to the chart's own series. Instead it always adds a Minute series, so on a 500-tick chart it gets 500-minute bars. The strategy also reads bar times through ChartBars, which only exists on a chart, so it cannot run from the Strategies tab or in the Strategy Analyzer. A zero BigTrendTime should follow the primary series' bar type as well as its value, and the strategy should run with or without a chart.

Today, in Configure, trendTime and BigTrendTime are resolved from BarsPeriod.Value when they are 0. Then AddDataSeries(BarsPeriodType.Minute, BigTrendTime) is called no matter what. On a 5-minute chart the fallback happens to be right. On a tick, range or other non-minute chart, the value is copied but the type is forced to Minute, so the "big trend" series has nothing to do with the chart. I keep Minute as the default when the user gives an explicit BigTrendTime, because that value is documented in minutes. Only in the zero fallback do I take BarsPeriod.BarsPeriodType together with the value. AddDataSeries still has to stay in Configure, since series can only be added there. I update the comment to give the 500-tick example.

The second problem is ChartBars. calculateGlobalDates uses ChartBars.Bars.GetTime for the last bar and for bar 2, and OnBarUpdate uses it for CalculateNavDay. ChartBars is probably null when no chart hosts the strategy, so these calls would fail. Bars is the primary series and gives the same times on a chart, so I switch all three to Bars.GetTime and Bars.Count. The history-window logic (DataHDays back from the last bar, clamped to the third bar) stays unchanged.

With a secondary series added, OnBarUpdate runs once per series. The current body seems written for the primary series, using CurrentBar and Bars. An update from the secondary series would evaluate trading logic against the wrong index. So I add a BarsInProgress != 0 early return before the CurrentBars[0] < 1 check. The big-trend series should still be readable through BarsArray[1] from the primary pass, though I should look at how this file reads it. Sibling strategies get the same treatment, and the news-enabled one also needs its ChartControl uses guarded.

A test should pin down four things. A 500-tick primary with BigTrendTime 0 adds a 500-tick secondary, not 500-minute. An explicit BigTrendTime of 15 on a tick chart adds a 15-minute secondary. The strategy runs in the analyzer without a chart, without a null reference. The trade count on a minute chart matches the behaviour before the change, with no orders triggered from secondary-series updates.